The search page's generated URL builder puts the free-text criteria (AllWords2Search, UniqueIdentifier, Name, PPI) into the query string raw. When a user searches for text that has spaces, ampersands, equals signs, plus signs or non-ASCII characters, the resulting link breaks or gets split into the wrong parameters. Paging and bookmarked searches then come back with different criteria than the user entered. These text values should make it through the generated URL intact.

The builder appends each criterion as "name=value". It writes the value straight from Model.SearchCriteria.Value.* through AppendFormat, with '?' or '&' separators chosen by the first flag. For the text-like fields (AllWords2Search, UniqueIdentifier, Name and PPI) the value is whatever the user typed. A value such as "a&b=c" or "foo bar" therefore creates extra parameters or an invalid URL. When the link is parsed again, say on the next page, the search term is lost or cut short.

The fix is to URL-encode each of these values before appending it. HttpUtility.UrlEncode takes a string, and I wrap the value in Convert.ToString. That keeps the call the same no matter what type each property exposes, and HttpUtility.UrlEncode returns null for a null string instead of throwing. I leave the parameter names alone because they are fixed identifiers. The date criteria such as CreateDateFrom are handled in their own blocks, and I'm not changing how those are written here. If their format can carry characters like ':' or '/', they may need the same treatment later, so that still needs a look. Encoding the whole finished URL is not an option, because that would also escape the '?', '&' and '=' delimiters. Each value has to be encoded on its own. The HttpUtility reference has to resolve in this file, so I need to check the existing using directives (System.Web).

A test should set each of these four criteria to values containing spaces, '&', '=', '+' and non-ASCII characters. It should then check that parsing the generated query string gives back exactly the original values. It should also check that plain values and the parameter order and separators come out as before.